Several creational dialogs each repeat the same long cast-and-create expression to make a new UML class or interface a specialization of its chosen base. The copies should be consolidated so that setting up a generalization works the same way everywhere and is maintained in one place.

Right now the class dialogs and the interface dialogs each call GetRelationshipCollection().CreateElementByKindAt with RTE_MM_UML_GENERALIZATION at index 0, cast the result to IUMLGeneralization and assign its To to the base. The interface dialogs do this once per selected base interface. The class dialogs first look up the base with FindUmlClass and only act when it is non-null. Every copy pulls in the RTE enum, so a change in how generalizations are built would have to be repeated in each dialog. The dialogs already lean on dlgEngine for UML work such as SetElementSourceFile, FindUmlClass and interface implementation. So I'm putting an internal helper taking two IUMLClassifier parameters next to those UML handling methods. Classes and interfaces can then share it.

Callers keep their own guards: the null check on the base class and the loop over SelectedInterfaces stay in the dialogs. One interface dialog uses the RTE namespace only for this expression, so its using RTE can go. The other dialogs probably need a look before dropping theirs. A test should confirm that each selected base gets exactly one generalization on the new element, with To pointing at it. It should also confirm that no generalization is created when the base class isn't found.